The payment and payment-method web methods of the CYTELIX service do not reliably reach the financial service layer that takes and returns JSON strings. They create their helper objects by bare class name, and that name can match more than one class once the financial classes exist in several layers. The result is a build error or a call into the wrong layer. Each payment operation (save, get active, deactivate) and each payment-method operation (save, delete, get by id, list by company, summary, list by service order) should go through the service layer's JSON-string wrapper, consistently and without ambiguity.

Every payment web method in this service follows the same pattern. It checks that `_SoapHeader` is present, validates it through `SELSATOR.SOLICITACAO_ACESSO.SoapHeader.ValidarSoapHeader` with the request's user agent, builds a helper, and assigns the helper's result to `ret`. The header check already names its class in full. The payment helpers, though, are created as plain `new Pagamento()` and `new FormaPagamento()`. That leaves the compiler to resolve those names from whatever `using` directives and namespaces are in scope for `CYTELIX`.

The financial wrappers are being introduced as `SELSATOR.FINANCEIRO.Pagamento` and `SELSATOR.FINANCEIRO.FormaPagamento`. Each takes simple arguments or a JSON string, forwards the call to `TELRERA.FINANCEIRO`, serializes the result with `ECVMAXWS_UTIL.JSON.Convert.toJson`, logs exceptions, and returns a string. The name `FormaPagamento` also exists as a model in `LANREDOR`, and `Pagamento` exists in `TELRERA.FINANCEIRO`. So the bare name is probably ambiguous, or it silently binds to a class that lacks methods like `SalvarFormaPagamento(string)` or `GetResumoPagamento(long, string)` with these signatures. Either way, the web methods do not get the JSON-returning wrapper they are written against.

I could add a `using SELSATOR.FINANCEIRO;` or an alias at the top of the file. But that only moves the ambiguity, and it could change how other unqualified names in the file resolve. Qualifying each constructor call in full matches how the file already writes `SELSATOR.SOLICITACAO_ACESSO.SoapHeader`. The intent is explicit at every call site, and nothing outside these methods is affected. There are three `Pagamento` sites (SalvarPagamento, GetPagamentoAtivoByOrdemServico, DesativarPagamentoByOrdemServicoID) and six `FormaPagamento` sites (SalvarFormaPagamento, DeleteFormaPagamento, GetFormaPagamentoById, GetAllFormaPagamentoByEmpresaID, GetResumoPagamento, GetFormasPagamentoByOrdemServicoID). The same one-line change applies to each.

This only works if the declarations of `objPagamento` and `objFormaPagamento` in this class are typed to accept the SELSATOR classes. I still need to check where those fields or locals are declared and qualify their types the same way, or the assignments will not compile. I also need to confirm that `ret` is a string, since the wrappers return strings. The same care applies to other services in this change (`SELSATOR.TIPOPLACA.TipoPlaca`, `SELSATOR.ERRODENATRAN.CodigoErroDENATRAN`, `SELSATOR.RELATORIO.LautoTO`). If their web methods live in this file too, they probably need the same explicit qualification. The class name `LautoTO` looks like a typo for LaudoTO, and the method `getRelatotioVistoriaTO` is spelled oddly. Callers have to use those exact spellings, so I will leave them as they are.

On edge cases, the wrappers catch and log exceptions themselves and return an empty string. So a failure inside TELRERA will reach the client as an empty `ret`, not as the exception message built in these methods' own catch blocks. That is a behavior of the new layer, not something this edit changes, but callers should know about it. `GetResumoPagamento` expects its JSON to be a list of ids. `SalvarPagamento` expects the JSON of a `LANREDOR.PagamentoCompleto`, and `SalvarFormaPagamento` the JSON of a `LANREDOR.FormaPagamento`. The web methods pass `json` through unchanged.

A test should check two things. First, the project compiles with these call sites bound to the SELSATOR types. Second, calling each web method with a valid header returns the JSON produced by the TELRERA layer, for example a round trip of `SalvarFormaPagamento` followed by `GetFormaPagamentoById`. It should also check that a missing or invalid header still raises the existing credential messages before any helper is constructed.